When clearing an FL900 logger's data with more than one thing selected, a step that fails before the last one (for example because the logger has been disconnected) must be reported as a failure. The same handler must then still be able to run a later clear. Today, if an early step fails, the user may get no clear failure, and the handler may not work again without restarting.

ClearDataHandler runs the selected clears (data log, event log) as a series of steps and ends by raising either ClearDataSuccess or ClearDataFailed. The problem is probably that an exception from an earlier step is not turned into ClearDataFailed, or that it leaves the handler's in-progress state set. The first would lose the error. The second would make the next Start do nothing. I still need to check how the step chain passes on failures and where the busy state is reset. The fix belongs there: every failing step should end the run through the same failure path, so the error reaches ClearDataFailed and the handler is left ready for another Start. Reporting only when the final step fails would not be enough.

The test should disconnect the instrument and start a clear with both DataLog and EventLog selected, so the failure happens before the last step. It then asserts that ClearDataException is not null. Next it reconnects through FL900Fixture.Connect, reuses the same handler, starts an EventLog-only clear and asserts that no error comes back. Both events set the same wait handle, so the test finishes whichever event fires.